The GEN9001 system message has three placeholders: the HierarchyManager result, the user, and the UI operation code. Its accessor accepts only one value, so callers cannot supply the user or the operation code. It should accept all three, so the logged privilege-check failure is complete.

The GEN9001 accessor currently returns a MessageEntry1. That means a caller can pass only one argument to Format. The message text, though, reads "HierarchyManager return {0} ... for user {1} with UI operation code {2}", so {1} and {2} can never be filled in. The comment even warns that changing the arity changes the type every caller receives. That is the point here: the current count is wrong and has to change. I'll switch the property to MessageEntry3, construct it the same way from Messages.Manager.GetMessage("Sys", "GEN9001"), and update the comment to name the three values.

Any existing call sites written against the one-argument form will stop compiling, so they still need a look and an update. The same arity mismatch shows up in the generated Business entries AD0050 and AD0083, which each take a {0} but are currently typed as MessageEntry0. Those get fixed alongside. A test should format GEN9001 with false, "ann" and "FEE01" and assert the full English sentence, including how the boolean renders ("False").